The service-layer tests do not cover patient lookup. Nothing checks that searching VistA patients by name returns the right selections, or that the previously selected patient can be recalled. Only insurance validation has a test. A regression in either path would go unnoticed, and these are the first steps a scheduler takes.

I want one test that:
- searches for patients and checks the patient identifiers, names, genders and display positions returned;
- checks whether the results are flagged as a complete list;
- checks the exact backend call the search makes;
- recalls the last patient;
- still confirms insurance validation.

The test must run on Linux as well.

The current test, PatientInsuranceValidation, stubs only the insurance RPC. It checks the IsValidated result and the exact call string. Neither SearchVistaPatients nor RecallVistaPatient is exercised. I'll rename the test to reflect the broader flow and add both calls ahead of the insurance check. I'll keep the insurance reply and its "YES" assertion. I'll drop that step's LastCall assertion, so the call-string check in this test sits on the search. RecallVistaPatient returns a VistaPatientKeys, so the test file needs the Patient entities namespace.

For the search, I'll stub "SDEC GET PATIENT DEMOG" with a two-row table. Both rows carry name, DOB, SSN, eligibility, gender and DFN. Only the second row has LASTSUB filled. I'll request "doe" with a count of 2. Then I assert:
- the Iens come back as "7" and "8", in order;
- the second selection has name DOE,JOHN, gender M and AutomationIndex 1, so indexes are zero-based by row;
- AllRecordsDisplayed is false, which probably follows from the non-empty LASTSUB on the last row;
- the outgoing call is "SDEC GET PATIENT DEMOG^DOE^2^", which pins both the uppercasing of the search term and the parameter layout.

For recall, I'll stub "ORWPT TOP" with "7^DOE,JANE" and check the parsed Ien and Name.

The patient-selection services reference System.Windows.Forms.MessageBox in their error handling. On Linux that type doesn't exist, so the JIT can't compile those methods. A test-only MessageBox that throws with its caption and text solves this and keeps the production code unchanged. It also turns an unexpected dialog during a test into a visible failure instead of a hang.